Three problems in the PDF generator's drawing surface need fixing. The visible-area rectangle reported in caller coordinates comes out with negative height or flipped position, because the page's base transform flips y. After drawing a stroked or outlined string, every later string is also stroked instead of filled. Drawing a string at a point ignores centre, right or bottom alignment, so labels land in the wrong place. All three should behave as callers expect.

The media-box property divides the media box by Transform.M11 and Transform.M22 times PageScale. The page's base transform flips y, so M22 is negative and the rectangle comes back with a negative height and a mirrored top. Callers only want the size of the scale to convert units; the direction of the axis is not what they are asking for. So I take the absolute value of each scale. I keep it on both axes rather than just y, so a mirrored x transform gives the same kind of result. A test should check that the height and width are positive and equal the media box over the page scale.

In the text-drawing path, the text render mode (Tr) is emitted for non-fill modes before the Tj. PDF keeps the render mode in the graphics state, and ET does not reset it, so the next BT/ET block inherits the stroke mode. Wrapping each draw in q/Q might also work, but it is heavier and interacts with the surrounding state handling. The simpler fix is to write "0 Tr" before ET whenever textMode is not Fill. A test should draw a stroked string and then a filled one, and check that the content stream sets the mode back to 0.

The point overload of DrawString passes a rectangle starting at the point with Double.MaxValue size, so centre and right alignment land at infinity or far off. I measure the string with MeasureString and place a rectangle of exactly that size around the point, according to xAlign and yAlign, then reuse the rectangle overload. Left/Top stay at the point. Tests should cover each alignment and check that the text box is centred on, or ends at, the point.